Enemy scripts fetch the patrol component by its name as a string and then cast the result. That lookup is fragile, because the compiler cannot check it and a rename fails quietly. We want typed component lookups that behave the same and read more cleanly. The same cleanup is going on in the other enemy and player scripts.

In EnemyNormal12, once the player is within 2 units, the script turns off the PatrolBehaviornewlivemenu component. It turns it back on when dist is at or below dist1. Both times it calls GetComponent with the string "PatrolBehaviornewlivemenu" and casts with `as`. The string is not checked at compile time. If the type is ever renamed, the lookup returns null and the failure only shows up at runtime as a null reference. The generic GetComponent<PatrolBehaviornewlivemenu>() resolves the type at compile time and needs no cast.

I am keeping the behaviour exactly the same, including the dist1 comparison and the animation blends. The only change is the form of the lookup. If the component is missing, the outcome is unchanged: `as` already gave null and the following `.enabled` access threw. EnemyNormal10 and EnemyNormal11 use the identical string-based pattern, so they need the same edit to stay consistent. There is no logic to test. It is enough to compile and check that an enemy still stops patrolling up close and resumes chasing afterwards.